The revive flow's gem check repeats the inline dictionary lookup for the revive potion count, and the same count is then computed again just after it. The condition is hard to read and the logic is duplicated. I want the check to use the single owned-potion count, with behaviour unchanged.

Right now the revive logic decides whether to skip the popup with `userProfile.Gems < potionPrice` combined with a negated `ContainsKey(reviveItemKey) && InGameItemQty[reviveItemKey] > 0`. A few lines later it looks up the same key again to fill `potionQuantity`, which defaults to 0 when the key is missing. So the same fact is computed twice, and the negated compound condition obscures the intent. That intent is to bail out only when the player has too few gems and owns no potion.

I'll move the `potionQuantity` computation above the gem check and write the condition as `potionQuantity <= 0`. This is equivalent. A missing key gives 0, which satisfies `<= 0`. A present key with a value that is not above zero also satisfies it. A positive count fails it, just as before. The early return still calls `targetUnit.ProcessRevive(false)` and clears `isReviving`. A test should cover three cases with too few gems: no entry, a zero count, and a positive count. Only the positive count should reach the popup path.